The store's popularity figures are saved with the game and restored on load. As a result, the generation and gender screens can show stale counts that no longer match the placed machines. The figures should always reflect the store as it is now. Save data should stop carrying this derived state.

Right now the save routine writes UserData.storePopularData_ as an int array into the user-data block, right after eventNum_. Load reads it back and copies it over the static array, bounded by the shorter of the two lengths. That array is only what GetStorePopular last counted from the machine list and popularActBonus_. Persisting it means a reload can bring back numbers that no longer match the machines. It also means any screen reading it before the next recount sees stale data. Since UserData now recounts on every read of storePopularData_, and that is a read-only property, the load path's copy into it would write into a freshly recounted array that is recounted again on the next read. Nothing would be restored, so it is pointless.

I'll drop the value from both the write and the read, keeping eventNum_ and then the object in the same order. Existing saves that contain the extra array will probably misalign on ReadObject, so the save format compatibility still needs a look. A test should check that the generation info screen reports the current top generation after machines change.